The Hurricane check in the whirlwind test builds an enemy and then adds its Enemy_info to the run's active_enemies list by hand. This copies setup that other tests probably need too. The test should get a run enemy that a wave would send through one shared helper, so the test reads as the behaviour it checks.

Right now the Hurricane check calls PlayerRun.Enemy at x = 4 and then puts hooked's Enemy_info into Infinity_mode_game_manager.instance.active_enemies itself. Without that line the spin probably has nothing to hook, since it seems to work only on enemies the run knows about. That step is test scaffolding sitting in the middle of a behaviour check, and any other addon test that needs a "real" run enemy would have to repeat it. It fits the wider cleanup going on, where Tap moves into Session and enemy dash setup moves into Scenes.Dash. So I am calling a shared AddonSupport.Foe helper that spawns the enemy and registers it the way a wave does. I still need to check that this helper exists and does exactly those two steps.

The assertion stays as it is. After PlayerRun.Hold(1f), hooked's x should equal 4·(1 − hurricaneValue) to 2 decimal places. That shows the registered enemy is pulled in by the given share of the distance. If the helper forgot to register the enemy, the enemy would not move and the test would fail.